In ep203C2_CamActionController, the loop that finds the nearest crossroads point names its loop variable `ui`, which is misleading because the items are points, not UI elements. BootsBackClick also has a redundant float cast. I want both cleaned up so the code reads clearly, with behaviour unchanged.

The distance loop walks `crossRoads_Point`. For each element it measures the distance from `baseCharacter` and keeps the smallest value in `nearestDis`, which starts at 1000f. The element is called `ui`, which suggests a UI object. That is wrong here, and it makes the nearest-point logic harder to follow. Renaming it to `point` inside the foreach and the Distance call fixes this. Nothing outside the loop refers to that local, so nothing else has to change.

In BootsBackClick, `(float) 3` is cast explicitly before going into WaitForSeconds. The int literal converts to float implicitly, so passing plain `3` gives the same three-second wait before `bBootsBackClick` is cleared. Neither edit changes behaviour. A quick check would confirm that the nearest distance is still computed against every crossroads point, and that the boots-back flag still resets after three seconds.